The firmware update form hangs forever when the unit never shows up as a "Mass Storage" drive after the boot command. The UI thread stays blocked with no way out. The wait should give up after about a minute and tell the user the mass storage was not found. Clicking Update with no laser selected should do nothing.

Today bAllumer_Click sends the boot command, then loops on the UI thread. Each pass sleeps a second and rescans drives, and the loop only ends when Unite.VolumeLabel equals "Mass Storage". If the unit never shows up as that drive, the loop never ends and the form freezes for good. The handler also runs with Lasers.SelectedIndex at -1, when there is nothing to update. I am keeping the polling on the UI thread. Moving it to a worker or timer would mean reworking the whole handler. Instead I cap the loop with a counter at 60 passes, about a minute. After the loop I check the label again, so a drive found on the last pass still goes ahead. On a timeout I set infos.Text to "Mass storage not found" and return before the firmware step. I also add an early return when no laser is selected.

The existing test already runs Update on its own thread and waits for "Waiting mass storage…". I extend it in two ways. First, clicking with SelectedIndex -1 must do nothing. Second, after the minute runs out, infos.Text must read "Mass storage not found", with a wait limit of 70 seconds so the timeout has room to fire.